The Graph control leaks GDI objects. Each time its drawing resources are rebuilt, and again when the control is disposed, the background brush and the line and axis pens are left for the finalizer. A long-running session slowly exhausts GDI handles. These resources should be released deterministically, at each rebuild and when the control is disposed.

The setup code builds bgbrush_ as a SolidBrush from BackColor. It builds linepen_ and axispen_ by wrapping a fresh SolidBrush inside each Pen. Those inner brushes are never referenced again, so they can never be disposed. DeleteGraphics disposes the double buffer but leaves the brush and the two pens alone. The overridden Dispose(bool) has an empty try block, so even closing the control frees none of them. I'll build the pens straight from a Color, which removes the orphaned brushes entirely. That is better than keeping extra brush fields just so I can dispose them later.

Next, DeleteGraphics releases bgbrush_, linepen_ and axispen_ together. It uses bgbrush_ as the guard and nulls it afterwards. This relies on all three being created together, as the setup does, and the setup probably keys off bgbrush_ being null, which still needs a check. Dispose(bool) calls DeleteGraphics inside the try, so base.Dispose still runs. A test should change the colors repeatedly and dispose the control, and check that the GDI handle count stays flat. It should also check that a second Dispose does not throw.